Several test classes each keep their own copy of a timer loop that answers or closes the dialogs a call shows, and the copies differ slightly. I want one shared way to do this across the tests, so every test treats modal windows the same way and the code lives in one place.

CampaignTabsTests has a private generic AnswerDialogs(Of T). It runs a 100 ms timer that hands each visible T to the answer callback and closes any other modal form. MapTests has its own CloseMessages and an inline timer for fclsObjLinks. ConvertTests and UnitsTabTests each carry their own variant. The copies filter forms in different ways: one takes only visible T, one takes every modal form, one takes modal and visible forms. So whether a stray message box gets closed depends on which test class you are in.

I am moving a base AnswerDialogs(Action(Of Form)) into the TestHelpers module, along with a generic overload and CloseMessages built on top of it. The generic overload keeps the behaviour this class relies on, answering T and closing other modal windows. One difference: the shared filter takes only forms that are modal and visible. The old loop here picked any visible form, so a visible T that is not modal is no longer answered. That probably doesn't matter, because the dialogs these tests drive are shown modally, but it needs a check.

Since TestHelpers is a module, callers here can drop the private copy and call the shared one unqualified. ConvertTests' variant becomes AnswerSelect so its name no longer collides. The existing tests are the check: they should pass unchanged, answering T and closing message boxes.